Reading the global or per-user statistics while mail is being filtered can return unreliable numbers. Those counters live in the registry, and on Mono the registry does not cope well with one key being touched by several threads at once. Administration and tests need to read counts that are consistent.

Today `GetGlobalStatistics` builds its table by calling `AddRow` on `SW_REGISTRY_ROOT` with no synchronization. `GetUserStatistics` opens the `Users` subkey, walks `GetSubKeyNames` and calls `AddRow` for each user, also unsynchronized. Meanwhile the engine's workers update those counters as filters run. Mono's registry already loses writes to one key from concurrent threads, which is why processing is dropping to a single worker. A remoting caller reading statistics is still a second thread touching the same keys, so reads should be serialized with the counter updates.

I'll take `lock (this)` around just the registry work: the single `AddRow`, and the open, enumerate and close of the users key. `NewTable` and `InDataSet` stay outside the lock, since they only touch local data. I still need to check that the code that increments counters locks this same object; otherwise this lock serializes nothing against the writers.

The null check on the users key stays inside the lock. A test should deliver mail through the running chain and poll the statistics until the expected counts appear, showing they are neither lost nor misread.